Restores and verifies do not work on this platform. Starting one ends at once with an error saying the restore data path, SQL Server's virtual device interface, is not available here, yet backups through that same interface already run. Users need to restore a database from the disk archives the agent writes, and to verify those archives, so the backups are actually usable. The wanted result: a restore or verify from a disk archive, one file or striped, reads the archive, checks the password, and hands the data to SQL Server. Backups must keep working exactly as they do now.

Today the backup operation owns the whole device-set conversation. Its private `RunStatement` creates the pipeline, opens a connection from `GetConnectionInfo`, builds the BACKUP command with `BuildStatement`, and runs it on a background thread. It waits for the device configuration until `VdiConfigurationTimeout` runs out, then opens each device and serves it on its own thread. It aborts the set on a stop request or a device failure. When it ends, it raises cancellation first, then the statement's error, then the first device error. `GetConnectionInfo` picks the operation's own SQL login when the security model is User and a username is set, and otherwise the agent's login. Both helpers read `backupConfig` directly, and the statement builder is fixed in place.

A restore or verify needs exactly this sequence. The only difference is the statement: RESTORE or RESTORE VERIFYONLY, with devices that SQL Server reads from instead of writes to. Copying about seventy lines of thread and abort handling into the restore operation would leave two copies of some delicate timing code to keep in step. So I am moving both helpers into the shared engine operation base. There `RunStatement` takes the command builder as a `Func<SqlConnection, SqlCommand>`, and `GetConnectionInfo` becomes protected. Each caller hands in its own way to build a command on the connection the helper opens. That keeps connection ownership and disposal in one place. The backup side then only has to pass `c => BuildStatement(c, setName, devices.Length)`.

In the base class, the configuration is read through `OperationConfig` instead of `backupConfig`. This is probably the same object the backup operation holds, but I need to check that `CompleteServerInstanceName`, `DatabaseName` and the login fields resolve identically for both operation types. The statement thread's name now comes from `GetOperationType().ToUpperInvariant()` plus the database name. A backup still reads "BACKUP …" as long as its operation type is "Backup", which I should confirm. Restores will read "RESTORE" or "VERIFY".

The edge cases move across unchanged, and that is intended. If the statement dies before configuration, a stop arrives, or the timeout passes, the error comes from the statement's message when there is one, else from the configuration-failed message. Device threads that throw record their error and abort the pipeline, which ends the statement with its own error. The final checks still put the cancellation exception ahead of the statement error, and the statement error ahead of the device error. For a restore, a device failure usually means a decrypt or decompress failure while reading the archive. It may surface as a generic SQL error from the aborted statement rather than as the device's own failure. I should look at whether restore wants the device error reported first. The `finally` block still joins any threads left alive for up to 10000 ms each and disposes the command and the connection.

Beyond this file, the base class needs usings for `System.Data.SqlClient` and `VirtualDisks`. The restore operation's `RunOperation` has to stop throwing. It needs to read the headers of the archive and its stripes, check the password, build its reading devices, and call the shared `RunStatement` with a RESTORE builder that honours verify mode. Tape storage still cannot work here, so it should fail with a clear message.

Tests should pin down that a backup still completes through the moved helper. They should also cover a restore to a fresh database from a single-file archive and from a striped one, and a verify in which no database is created. A wrong password should fail before any device set exists, and a stop request during the run should raise the cancellation error rather than a SQL error.